Nothing checks the cart-management screen end to end through the running app host. A user who already has an open cart should be able to sign in, open the cart menu, enter cart management and see that cart listed. Only in-process order flows are covered today, so a broken screen on the host side could go unnoticed. A test should cover this path.

The existing tests in this class drive the app's classes directly, for example requesting a quote and then reading the order status from `_server.State.Orders`. None of them starts a `Host` and walks the real screens, so nothing confirms that a cart made in-process shows up on the cart-management screen. I plan one more fact. It signs Eve up with `SignUpAndIn`, creates her order with `OrderManagementHelper.CreateNewOrder`, and grants her a subscription with `GrantSubscription`, which is probably what lets her past the partner screen. It then scripts the sign-in taps, the partner grid, taskbar entry 4 and submenu entry 0, with waits between steps.

The transcript also contains earlier screens, so I assert the "Go to current cart" header over the whole output. For the management view I cut the transcript at the last "> choose taskbarSubmenu 0" marker before checking "Open carts", the "Edit cart" button and the "Cart 1" row. That keeps a matching label on an earlier screen from passing the checks by accident. The taskbar indices and wait lengths are tied to the current layout and timing, so they may need adjusting if the menus change.